On the product catalog screen, subcategory tiles come back without usable images, because they are requested at a size of zero. Separately, once the user changes filters, the selected filter group is dropped from the product search, so the results ignore the user's filter choices. Subcategory images should load at a proper size, and filtered product searches should always honour the current filter selection.

In FetchSubcategoriesAsync, the call to catalogApiService.GetCategoryAsync passes a literal 0 as the image size. The API probably returns no thumbnails, or unusable ones, for a zero size, so the subcategory frames render empty. I'll pass a real size value, subcategoryImageSize, instead, so the subcategory images are sized like ProductImageSize is for products. That value has to exist and be set somewhere in this view model, probably from SubcategoryFrameWidth or a default. One ordering point: FetchSubcategoriesAsync computes SubcategoryFrameWidth only after the call, so I can't derive the size from that width at call time unless I move the computation.

In the product fetch, filterGroupModel is sent only when IsFiltersChanged is false. That is backwards: after the user edits filters, null goes to GetProductsByFiltersAsync and the selection is lost. I'll always pass filterGroupModel; a null model still means "no filters". I should still check whether IsFiltersChanged has other uses before leaving it in place. A test should assert that the filter model reaches the service after filters change, and that GetCategoryAsync receives a non-zero image size.